The in-process game tests leave a JSON save file in the temp directory on every run, because each start with no prefs path writes a fresh one and nothing deletes it. These files pile up across runs and should be cleaned up once each test finishes.

GameRun.Start makes a new temp prefs path whenever no prefs path is passed in, points PREFS_FILE at it, and forgets about it. Nothing ever deletes those files. The fix is to have Start keep a list of only the paths it makes itself, so a path a test passes in on purpose is never removed, and to delete the listed files after each test. xUnit disposes each test class instance after each test, so a small abstract base class implementing IDisposable gives every test class cleanup with one line. That is simpler than a fixture or per-test try/finally. BootTest, MenuTests, NetworkTests, GameMainTests, FloorTests and probably the other game test classes need to derive from it.

While I am in BootTest, TitleLabelsFollowTheLanguage duplicates the Japanese title check. I am folding its ButtonPlay and ButtonPolicy label assertions into MenuTests' TitlePolicyAndPicturesFollowTheLanguage. A test should check that no game-test-*.json files remain after the suite runs.